LV export files always write numbers with a dot as the decimal separator. On a machine set to a culture like German, where the comma is the separator, the parser misreads or rejects values such as "2.5" or ".5". Parsing should give the same results on every machine, whatever its regional settings.

The numeric rule in the LongRanger parser accepts text such as "-1.5e+3" and then passes it to Double.Parse with no culture argument. Double.Parse then uses the thread's current culture. Under de-DE, "2.5" and ".5" do not mean what the file means, so scalars and table cells come out wrong or the parse fails. The format of the file is fixed, so the fix belongs in the parser: call Double.Parse with CultureInfo.InvariantCulture, and correct the comment above the rule so it no longer says the current culture is used. Asking users to change their machine's settings is not a real fix.

The existing test LVExportParserReadsScalarsArraysAndTables runs under whatever culture the test machine has, so it probably passes by luck on English machines. I'll set the thread culture to de-DE only around the ParseText call and restore the old culture in a finally block. That keeps the change from leaking into other tests. The assertions stay as they are, so 2.5, -2e1, NaN and .5 must all parse to their dot-based values.